When a boat runs from water onto a sand bank, its surface noise keeps sounding like water. The hull noise should follow whatever the hull is actually over: the water clip on water, the sand clip on ground, at the same volume on both.

The vehicle sound controller probably picks its surface clip once, or only from the water layer, so a floating vehicle whose interaction layers also include Ground never switches to sandSurfaceSound. I want the surface source to choose its clip from the layer the hull is touching right now, and to keep the volume steady across the switch. That means checking the layers on each update rather than caching a choice, and it still needs a look at how that code resolves the layer under a FloatVehicleDrive.

The test should give a boat two interaction layers: its existing first layer plus a Ground layer. It should assign water and sand clips and drive forward with movement (0, 1). After two steps, source 5 should play "water" at 0.6. Then it should move the rigidbody to (0, 0.9, 4), which is presumably over ground, and step twice more. At that point the same source should hold "sand", still at 0.6. Asserting the volume on both sides pins down that switching the clip does not reset or mute the source.